In the rope walker game, the round replay button and the back button are not covered by tests. The replay button should show after a fall and disappear once the new round starts. When the player came from the game menu, the back button should return there.

The rope walker test already drives a fall, a click on Replay_Button and a new round. It checks the score text, the falling state and the saved "ROPEWALKER" pref. It never looks at the round replay button ReplayButtonA0016. It also never uses GameBackButton. I want two more checks. After the fall, ReplayButtonA0016 must be visible. Half a second into the new round its renderer must be off, so no button sits over play.

For the back button I set Settings.previousLevel to "GameMenu", click GameBackButton, wait 4 seconds and assert that UnityHost.LoadedScene is "GameMenu". This only holds if other parts change too. A0016_GameBackButton has to stop its Transition from acting on the click by itself, probably so the button's own routing picks the scene. The test scene has to place ReplayButtonA0016 behind Replay_Button, so one tap replays the round and hides that button.